Generated classes in the evlaVan namespace do not agree on what they report from IXMetaData.TypeOrigin. Across files it can be CurrentDocument, Local, LocalType, GlobalType, Linq, ClrType, DefinedHere and others. Every generated type should report one common origin value so the runtime and any code that reads TypeOrigin see consistent metadata.

Right now the four nested classes in this file return SchemaOrigin.CurrentDocument from their explicit IXMetaData.TypeOrigin getters. Other generated files in the same namespace return different members for the same property, such as Local, LocalType, LocalElement, GlobalType, Linq, LinqToXsd, CodeGeneration and CodeSmith. Some carry comments saying the value decides local versus global resolution. That kind of spread makes TypeOrigin useless as a signal. The fix is to have every type return SchemaOrigin.Fragment. I am not choosing one of the existing values per type, because the per-file meanings disagree and picking among them would keep the inconsistency.

This file only needs the return value changed in each getter, including the one in the more deeply nested class. Every other file needs the same edit, and its now-misleading comments should be reworded or removed. Anything that branches on particular TypeOrigin values probably needs a look. A test should check that every IXMetaData implementation in evlaVan reports Fragment.